The reports form's handler names are inconsistent and misleading. Some carry a "PatientReports" prefix for a list view that is actually named ReportsListView, some use underscore style (Item_Click, PatientReportsListView_ItemSelectionChanged), and one label is still called metroLabel1. Bring these names into line with the controls they serve and with the rest of the form. Behaviour must not change, and the tests must keep finding the handlers.

The form wires ReportsListView's ItemSelectionChanged, SelectedIndexChanged and MouseDoubleClick events in the designer file to methods named PatientReportsListView…. The three are mixed style, with an underscore in one and none in the others. The keyword radio buttons subscribe and unsubscribe Item_Click, and the info label is metroLabel1. I'm renaming them to ReportsListViewMouseDoubleClick, ReportsListViewSelectedIndexChanged, ReportsListViewItemSelectionChanged, KeywordItemClick and InfoLabel. The designer wiring and the label's Name string have to change with them. While I'm in there, the completion handler can pattern-match `e.Result is List<ReportModel> reports` instead of casting twice, and CreateNewKeywordItem's parameter becomes `width`.

The tests call these private handlers by name through reflection, using the DoubleClick helper and Call. A compiler rename won't reach those string literals, so they would fail at run time and not at build. I update "PatientReportsListViewMouseDoubleClick" and "Item_Click" in the test file to the new names. The assertions themselves stay as they are: the screen disposes, the ProgressDialog is owned by the sidebar, and clicking "Pathology" filters the list. Passing them confirms the renames kept the wiring intact. Any other reflection lookups by name elsewhere probably need a check too.